Throughout the UI code, GUI skin styles are picked from the skin's customStyles list by bare numbers such as 1, 7, 8, 0 and 9. Nobody can tell which style is meant, and reordering the skin silently breaks callers. Style lookups should say what each style is for, consistently across every window and control.

In ShipTypeSummary, both constructors assign this.style from MainCameraLogic.Instance.CurrentSkin.customStyles[1]. The comment in the first constructor also refers to customStyles[1], and the reason the skin must already be loaded is that slot. The same magic indexes are spread through GameButton, the message and stats windows, the tab-switching code in the settings and lobby windows, AbstractZenmevelWindow's full-screen window style, and the Zenmevel controls. Index 1 is the generic custom button, 8 is the highlighted or selected button, 7 is the panel darkness, 9 is the dropdown's label button, and 0 is a dropdown item. A single named constant per slot on Game lets every caller say which style it means.

I'd rather have shared constants than per-class fields or a lookup by style name. Name lookups would cost a search each frame in OnGUI paths and fail quietly on a typo. The constant values must equal the current numbers so behaviour doesn't change. The ShipTypeSummary comment gets updated to use the new name. A test should check that each constant resolves to the same skin style as before.